After login, the app identifies the user to the shop backend only by their user id. Listing, saving and deleting configurations, buying, updating order configs, checking order status and uploading videos all send just that id. The backend is moving to answer these per-user calls only when the request also carries the access token it issued at that user's login, so today's app requests would stop working. The app should keep the token from login and send it with every call it makes on the user's behalf, so that all these features keep working.

The login handler reads `id`, `first_name`, `last_name` and `mail` from the response into a user object and stores it on `AppRoot.Instance.user`. From then on, every per-user request builds a `WWWForm` with `user_id` and its own payload fields. This covers saving a config, loading configs and videos, deleting a config, buying, and updating an order config. The header comments on each endpoint constant describe these inputs, and none of them includes anything tied to the login itself.

The backend will now return an `access_token` alongside the user fields, and it expects that token with each user-scoped call. The client has to do two things. It has to remember the token at login, and it has to send it on every form that today sends `user_id`. I'll read `data["access_token"].Value` into a new `access_token` field on the user object, next to the other user fields. The user class lives elsewhere and needs that field added. The comment on `REGISTER` says it returns a user "as login". I still need to check whether registration goes through the same parsing path; if not, a freshly registered user would have no token.

For sending, I'll add an `access_token` form field directly after each `user_id` field. Every request here already uses `WWWForm`, and the backend reads everything else as form fields, so an extra field is the least surprising choice. A request header would be an alternative, but it would break the established pattern. A shared helper that builds the base form would also work, but the requests live in several classes with different field names. The `updateorder.php` call in `UIManager` sends `entity_id` and the video upload sends `userid`. Adding the field at each site keeps each request readable next to its own fields. `PRODUCTS` is not tied to a user, so it stays without a token. I'll also update the endpoint comments to list `access_token` as an input, so they still match what is sent.

The same change has to reach the requests outside this class. `OrderStatusBackend` posts to the order status endpoint with only `user_id`, and its comment says the server selects orders by that id alone, so both the comment and the form need updating. In `UIManager`, the update-order call and the video upload each get the token as well. There are probably more user-scoped calls elsewhere, so I should search for every place that sends the user id.

There are a few edge cases. If the login response somehow lacks `access_token`, `.Value` probably yields an empty string, and the backend would then refuse the later calls rather than the app failing locally. If the user object is ever built without going through login, for example restored from storage, the token could be null. I need to check how `WWWForm.AddField` handles a null value and whether any restore path exists. Logout or user switching should also replace the token together with the id. That already happens if the whole user object is replaced at login, which is what this handler does.

A test should cover both sides. Through the app, opening the order status screen after login should still fill the grid with all of the user's orders. The existing job test expects six children, so sending the token must not break the normal flow. Directly against the backend, a post to the order status endpoint with only `user_id` should return none of that user's orders. For example, the response should not contain an address known to belong to one of them, such as "Harbour Road". That pins down that the id alone is no longer enough and that the app's success depends on the token it now sends.